There is no way to fetch the user tasks that are still open and were created from a particular task template within a given procedure (PPI). Callers need that list, for example to act on outstanding tasks of one template in one procedure, without loading everything and filtering it by hand.

The user task repository currently offers only an update keyed on related objects, which calls [dbo].[UpdateUserTaskStateByRelatedObject] with a joined list of keys. Nothing reads tasks back by template and procedure. I'll add a read method, GetOpenUserTasksFromTemplate, taking the template's unique identifier and the PPI's unique identifier, both strings. It passes them to a stored procedure through GetDbValue, so a null identifier probably reaches the database as a DB null rather than failing in C#. The result is wrapped in a PagedList<UserTask> built from GetCustomList, matching how list reads return data elsewhere.

What counts as "open" lives in the stored procedure, so [dbo].[GetOpenUserTasksFromTemplate] has to be written with matching parameter names. Alongside this, UserTask gains a lazily loaded Reassignments collection backed by the new UserTaskReassignment entity and its repository, and those need their tables and procedures too. A test should confirm that only open tasks for the given template and PPI come back, and check what happens when either identifier is null.